Sunlight, coin, max sunlight and charge time are read through StaticManager all over the game UI and save code, and every read carries an explicit int cast. This clutters stage failure, pause, settings, status and preference code. It also makes the call sites look as if the values were not already whole numbers. These counters should be used directly as integers everywhere they are compared, subtracted or saved. Gameplay must stay exactly the same: zero sunlight still sends a retry to stage selection, exactly 100 coins still pays for a skip, and consumption tallies still count only decreases.

Today each consumer wraps StaticManager.sunlight, coin, maxsunlight and chargeTime in an int cast. StageFailedPanel does this in its zero-sunlight checks, the 100-coin skip check and the SetCoin payment. PausePanel's SkipFunction does the same, and so do SettingPanel's reset, PreferencesManager's SetSunlight and SetCoin, and UIStatus's timer and notification math. The casts are probably there because these fields once held a type that needed converting, or because the code assumed they might. Going by how the results are used (passed to SetCoin(int), assigned to int locals, used with %), the fields are meant to be plain ints. I still need to confirm their declared type in StaticManager, because dropping the casts only compiles if they really are ints.

I am removing the casts at every use site rather than adding int-returning accessors or keeping the casts for safety. Once the fields are ints, the casts do nothing, and a wrapper would just be a second name for the same value. Since the cast is a no-op on an int, each comparison and sum stays the same. The == 0 sunlight checks still route to gotoStageSelection or StageSelection. The >= 100 coin test still accepts exactly 100. SetSunlight and SetCoin still add to the consumed tallies only when the new count is lower than the current one. UIStatus still computes chargeTime - (seconds % chargeTime), and chargeTime being zero there is no more or less guarded than before.

A test should pin down that 100 coins allows a skip and 99 shows the no-money dialog. It should check that zero sunlight sends retry and next to stage selection. It should check that SetSunlight going from 5 to 3 adds 2 to "Consumed Sunlight" while a gain adds nothing. Finally, the recharge countdown should show 1100 when 1300 seconds have passed with a 1200-second charge.